The conversion from live screen pixel coordinates into our fixed SCREEN_W × SCREEN_H layout gives wrong positions whenever the device aspect ratio differs from the design ratio. Width and height get mixed up when scaling, and only one mismatch direction is handled at all. Touch and pointer positions need to land on the same layout point on any screen, whether it is wider or taller than the design resolution, so that input lines up with what is drawn.

Right now the method builds one ratio, SCREEN_W / SCREEN_H, and multiplies it by Screen.width to get a height it calls screen_aspect_w. It then shifts y by half of Screen.height and half of that value. It scales x by SCREEN_H / Screen.width and y by SCREEN_W / screen_aspect_w. Last, it subtracts SCREEN_H/2 from x and SCREEN_W/2 from y. The axes are crossed, with x scaled against SCREEN_H and y against SCREEN_W. There is also no branch for a screen that is too tall versus one that is too wide. So results are only right by accident.

I read Screen.width and Screen.height once as floats. From them I work out how tall the design width would be at the screen's ratio (screenH/screenW × SCREEN_W) and how wide the design height would be (screenW/screenH × SCREEN_H). If the first is below SCREEN_H, the screen is relatively wider. In that case x maps onto the wider virtual width and is re-centred on SCREEN_W/2, while y scales straight to SCREEN_H. Otherwise the roles swap. An exact ratio match falls into the else branch, where the virtual height equals SCREEN_H and everything reduces to plain scaling.

The output is now in the 0..SCREEN_W / 0..SCREEN_H space. The old centre-origin shift is gone, so I still need to check every caller that may expect centred coordinates. Points inside the letterbox bars will come out below zero or above the design size. Tests should cover a wider screen, a taller screen and an exact-ratio screen, and check that corners and the centre map where expected.